When the game starts from its start scene with no save, there is no working rewards system. The distance reward, the time reward and the daily rewards don't exist at startup, and the challenge system is off. Players never see a reward to claim.

The managers object the start scene builds should carry a rewards manager whose rewards match the economy data. That means a distance reward in metres, a timed reward, and each day with its currency or car options. The blueprint manager should be there too. This matters so that claiming, waiting and streak behaviour can run and be tested end to end.

The start scene currently builds a managers object with the debug manager and the in-game log, then activates it. It adds no rewards manager, no blueprint manager and no configuration enabling challenges. The rewards manager itself is being filled in alongside this. Its Awake builds the list of rewards from distanceRewardInfo, timeRewardInfo and dailyRewardInfos and loads each one's saved data. So those fields must already be set when the component is added. That is why I fill them right after AddComponent, while the managers object is still inactive, and before SetActive(true) runs Awake and OnEnable.

I could instead build the rewards through the RewardsQuery constructor that now exists. But the manager expects the typed inspector fields, not a flat RewardsInfo array. So I map the economy rows directly, the way the inspector would hold them.

For the retention rows I take the first "km_reward" row and the first "time_reward" row. I convert the distance condition from kilometres to metres by multiplying by 1000. The time condition goes in as seconds. Each daily_reward row becomes a DailyRewardInfo carrying its id, its day and two options. An option type of "currency" parses as an int, "car" parses as a CarID enum value, and anything else becomes None. I keep Rewards public so a test can feed it a custom EconomyData. Rows missing from the economy make First throw. I accept that, since the economy data should always carry both rows. An unknown car name also throws from Enum.Parse, which surfaces bad data early.

Tests should start the scene with credits and distance reset and listeners cleared. They should then pin down the following:
- Day one is ReadyToClaim on a fresh start, with tomorrow being day 2.
- Resetting moves it to WaitingToClaim.
- Backdating lastClaimed makes it ready again after the once-per-second check.
- Status changes and reward-state events fire the expected number of times.
- Claiming pays out credits.